The TaxAgent module's main toolbar button, tagged with its command name "TaxAgentCmd", does nothing when clicked. It should open the module's navigation tree in the left workspace, just as the OnlineVerify module's toolbar button now opens its own tree.

The command handler for this module currently listens for "TA_DL_InfoCmd", "TABootTreeCmd", "TAWelcomeCmd", "TAChangeNSRCmd", "TASys_CompCmd" and others, but not "TaxAgentCmd". The toolbar button in the TaxAgent module probably raises "TaxAgentCmd" through its Tag, the same way the OnlineVerify button does, so clicking it opens nothing. That wiring still needs a check. In the switch, "TABootTreeCmd" already shows TABootTreeView in "LeftWorkspace". That is the only view that names a workspace.

I'll add a CommandHandler attribute for "TaxAgentCmd" and let it fall through into the "TABootTreeCmd" case. A separate case would duplicate the workspace choice and could drift from it. This differs from how OnlineVerify now handles "OnlineVerifyCmd", in a case of its own. A test should confirm that raising "TaxAgentCmd" places TABootTreeView in "LeftWorkspace". It should also confirm that the other commands still open their views in the default workspace.